Picking pictures for a patient through the image form's open-file dialog, and generating a consent PDF a second time for the same patient, do not behave reliably under Mono. Today's tests skip the dialog and only ever generate one consent. I want both flows covered as a user actually does them. Choosing two pictures in the folder the dialog opens in should store each one for the patient, with the clinic phrase stamped on it and a thumbnail. A second consent should replace the first PDF and contain the new text. Both are everyday tasks at the clinic.

The current image test never opens the dialog. It writes one navy JPEG to the temp folder and sets `OpenFileDialog1.FileName` itself. It then presses `BtnAceptarNuevo` and checks a single `DGI_` row plus yellow pixels from the stamped phrase. That skips the part that matters under Mono: what `FileNames` and `SafeFileNames` hold after the user picks files. `FormImagenes` loops over both arrays by index and treats `FileNames(i)` as a path. If the dialog hands back paths with backslashes, the file can't be found on Linux. That is probably why the loops in `FormImagenes` also need to turn `\` into `IO.Path.DirectorySeparatorChar` before using the path.

To test that properly, I drive the real dialog. The comment points to `RutaImagenesCamara` as its start folder, and I take that to be `MyPictures`. So I create that folder if it is missing and save two navy JPEGs there. Each name is "foto " plus a GUID, so the space in the name is exercised too. Pressing `BtnImagen` shows the dialog modally, so the test can't touch it afterwards. Instead, a `Windows.Forms.Timer` started beforehand keeps ticking inside the modal loop. Each tick reads the dialog's private `openSaveButton` and `fileNameComboBox` fields by reflection on `FileDialog`. Once the button is visible, the tick disposes the timer so it fires only once. It then types both names, each quoted and separated by a space, as a multi-select is typed, and clicks Open. Reflection on private fields is fragile, but it is the only way to put text into the dialog's own name box.

For each picture, the test checks:
- exactly one `IMAGENES` row with `TABLA='TODAS'` named `DGI_EVARUIZ_<cp>_<name without spaces>.jpg`, which also proves the space is stripped;
- a `Thumbnail_` file of the same name in the patients folder;
- yellowish pixels along the first 80 columns at row 10 of the stamped copy.

Afterwards it deletes its pictures from `MyPictures` so they don't build up.

For consents, `FormGenerarConsentimientoTxt` creates the `FileStream` inline inside `PdfWriter.GetInstance` and never holds on to it. As the comment I'm adding says, the writer leaves the stream open. So after `pdfDoc.Close()`, the file may still be held open and not fully written. `FileMode.Create` on the same fixed name then has to replace a file that is still open. I keep the stream in a local declared before the `Try`, and close it right after the document. The early exit on a create failure stays as it is, so the close is only reached once the stream exists.

The consent test gains a second round on the same minor: open the form again, capture the same text, set the zone to 46, generate, and assert the PDF now says zone 46. Reading the PDF moves into a shared `TextoDelConsentimiento` helper that opens a `PdfReader`, decodes page 1 as 1252 and closes the reader. Closing matters here too, so the test doesn't hold the file when the second generation writes it. The test name gains a suffix stating that a second one replaces the first.

Both tests are renamed so the names describe the new flows. The image test also cleans up its dialog-folder files. Whether `MyPictures` resolves to a writable folder on the build machine still needs a look.